The level data keeps the current bet in two places: an in-memory field and the per-mission value in PlayerPrefs. Only the stored value should exist, so there is one source of truth per mission. Unused dependencies, such as SoundMgr's reference to ControlMgr, should also go.

Right now F_SetPlayUseBet writes the bet into m_PlayUseBet and also into PlayerPrefs under "MissionUseBet" plus the current mission name. F_SetMaxBet calls F_SetPlayUseBet(F_GetCanUseMaxBet()) and returns m_PlayUseBet. The field is not keyed by mission, so it is just a shadow of whatever was last written. Its only use in these methods is that return, and there the value is always the one just computed. I can drop the field and have F_SetMaxBet return F_GetCanUseMaxBet() directly. Caching the result in a local would avoid the second call, but the max-bet lookup looks cheap, and calling it twice keeps the method short. I still need to search the rest of LvDB for other readers of m_PlayUseBet. Those should read the stored preference instead.

SoundMgr has the same kind of leftover: it stores a ControlMgr it never uses. I'll remove the field and the constructor and construct it with no arguments in ControlMgr. A test should check that F_SetMaxBet returns the highest bet the current level allows, and that the value stored for the current mission matches it.